The clipboard notification settings page quietly changes stored values when it loads them. If a saved mouse offset, maximum size, transparency level or auto-close time lies outside what its number box allows, the page shows the nearest allowed value instead. Pressing OK then writes that value back, so the setting changes without the user ever being told. The page should show exactly what is stored. A value the page cannot show should stop the load with an error rather than be replaced. The other settings pages that load number boxes the same way should behave alike.

InitializeBy fills each NumericUpDown through a private static fit helper. The helper pins the incoming value between the box's Minimum and Maximum, because NumericUpDown.Value throws outside that range. This covers the mouse offset X and Y, the maximum width and height, the transparent level and the auto-close milliseconds. Apply probably reads the boxes straight back. So an out-of-range setting is rewritten to the boundary with no trace, and a bad or unexpected value in the settings data is never noticed.

I want the load to be faithful. I'll assign each property directly to Value and delete fit, so the page either shows the stored value or fails right there. I considered keeping the clamp and logging a warning. That would still leave a boundary value in the box, ready to be saved over the real one, and that silent rewrite is the thing I'm removing. The same helper, with the same comment, is copied into the search, appearance and window-location pages. I'll remove it from all of them so no page still clamps on its own.

The risk moves to the box ranges. Every Minimum and Maximum now has to cover every value the settings can legitimately hold. Mouse offsets and the show location can be negative, and on a multi-monitor setup the location can be large or negative. I still need to check each box's range in the designer files against the defaults and the likely values before relying on this. A test should load in-range values and read back the same numbers from every box. A second test should show that an out-of-range value makes InitializeBy throw instead of quietly showing the nearest limit.